The private method in the translate-and-analyze statistics service is spelled UpdataAnalysisStatistics instead of UpdateAnalysisStatistics. Comments elsewhere in the same class copy the misspelling. Only the name is wrong; the method behaves correctly. The typo makes the method harder to find by search, and it looks careless next to its sibling UpdateConfirmationStatistics. The method, its call site and the comments that mention it should all use the correct spelling, and the behaviour should stay exactly as it is. This belongs with a wider cleanup of unclear or mistyped names across the codebase.

The class has an entry point that returns early in one case. Otherwise it calls UpdataAnalysisStatistics and then UpdateConfirmationStatistics with the same documentStatistics. The method that builds WordCounts carries two comments that point the reader to UpdataAnalysisStatistics. The first says locked exact and context matches count there only when they stay merged. The second says the analysis path merges repetitions into one figure, while this path keeps internal and cross-file repetitions split. The misspelling is a plain typo, so the fix is a rename.

I rename the private method and update its single call site. I also fix both comments, because they are the only way a reader finds the related logic, and a search for the correct name should reach them. The method is private, so no caller outside this class can depend on the old name. I still plan a search of the whole solution for the old spelling to make sure nothing else names it, such as reflection strings, logs or documentation. I leave the method body untouched: the settings lookup through GetSettingsGroup<AnalysisTaskSettings>() and the ExcludeLockedSegments handling stay as they are.

Nothing changes at runtime, so no new test is needed. The check is that the project compiles and the existing statistics tests still pass. A reflection-based test on private method names would be the only thing that could break, and I will check whether any exists. The other renames in this cleanup, such as event-sink parameter names, belong to separate files and do not affect this one.